When an order on a table is settled with BAYAR NANTI (pay later), there is no way to find it again and collect the money. The order list window has an unpaid tab (BLM LUNAS) whose grid is filled and titled, but the tab is removed from the tab control on load, so cashiers never see it. Unpaid orders therefore sit in the database with no path to settlement. The unpaid tab should be visible in the order list. From it, a cashier should be able to select a pay-later order and pay it with that tab's BAYAR button, after which the order leaves the unpaid list.

Right now the order list form, frmDataOrder, calls tabMenuData.TabPages.Remove(tabBelumBayar) during setup. The comment next to that call says it is deliberate: LoadDataBlmBayar still fills dgvDataBlmLunas and sets the tab title on every call, but the page never appears. The result is that an order closed through frmBayar with "BAYAR NANTI" has no visible place in the UI where it can be paid. The data side seems to be in place already. Only the page's removal hides the feature, so the fix is to stop removing tabBelumBayar and keep the LoadNamaPegawai call and the other setup around it as they are.

The other option the code suggests is to leave the tab hidden and let pay-later orders be paid from another tab or from the main window. That would need new selection logic. The tab already has its own grid and its own BAYAR button that opens frmBayarOrder, so bringing it back is the smallest change. I still need to look at whether anything else in the form assumes the page is absent, such as tab index lookups or handlers that switch tabs by position. I also need to check whether the button's visibility follows a permission, the way btnHapusPenjualan is enabled from HakAksesHelper.

The test has to go through the whole flow. It orders a test item at 15000, picks a fresh table, and opens frmBayar, where it chooses BAYAR NANTI with tunai 0. It then reads the order number from DETAILORDERPENJUALAN by item code and opens the history through btnHistoriOrder_Click. Along the way it answers a password prompt if one appears. There are a few edge cases. Selecting a tab page that is not in the control hangs Mono, so the test only sets SelectedTab if tabs.TabPages.Contains(tab). That way a regression shows up as a failed assertion and not a hang. The form has more than one control called btnBayar, so the test looks the button up inside the tab page. It also sets CurrentCell on the matching row so that the right order is the one being paid.

The test should pin down three things. The order must appear in dgvDataBlmLunas. After frmBayarOrder is paid with exact cash (btnUangPas, then btnBayar), the row must disappear. PENJUALAN for that order number must then hold TOTALHARGA and TUNAI both at 15000.00. I combine listed and gone into one assertion with a message so that a failure shows which step broke.